The scrolling info screens store their partially typed-out text in a field called `text2`. The name doesn't say what the field holds, and it shows up in other code too, including the UI test that reads the typed prefix. Give it a name that says it is the portion of the text currently displayed. The info screen and the hacking screen should both use that name, and typing and drawing must behave exactly as they do now.

In this class, `TypeText` appends `text[charIndex]` to `text2`, increments `charIndex`, and waits 5 seconds, looping while `charIndex < text.Length`. `OnGUI` draws `text2` in a label sized from the screen dimensions. The `Hacking` class has the same pattern with its own `text2`. A test, `NewGameTests`, reads `firstinfo.text2` to check that the typed prefix is between 20 and 40 characters and is a prefix of `text`. Nothing is broken. The name just hides the role of the field, which is the visible part of `text`. I'm choosing `shownText` because it says exactly that and fits next to `text`.

This is a pure rename, so I will not touch the timing, the shared `charIndex` behaviour described in the summary comment, or the layout. I need to update the field declaration, the append in `TypeText`, the `GUI.Label` call, and both doc comments that mention `text2`. The same rename goes into `Hacking` so the two screens stay consistent. The test has to switch to `shownText`, or it stops compiling. Because these fields are public and serialized, any scene or prefab data stored under `text2` will probably just drop. They start empty, so that is likely harmless, but it still needs a look. The existing test already pins down the behaviour that matters: the displayed prefix grows from the start of `text`.